The shape list view model does not compile against this codebase. It refers to project kinds that the `PatternProjectKind` enum here probably does not define: the KW front/rear kinds and the pattern-process kind. It also uses an unqualified `DragDrop` name and an `Abort` dialog exit state. I want the shape list and the single-shape wrapper to build again, with no change to behaviour for the project kinds that actually exist.

Today `IsKw` compares `PatternProjectKind` against `KwFront` and `KwRear`. I expect the enum in this project has neither, so the property cannot compile. The sort-index handler checks `DragDrop.IsModifyCollectionWhileDrop`. The bare `DragDrop` name is probably ambiguous with the WPF `System.Windows.DragDrop` class, which has no such member. Qualifying it as `GongSolutions.Wpf.DragDrop.DragDrop` resolves it, and I prefer that to a using alias because the reference stays unambiguous where it is read. The save dialog check compares against `DialogExitState.Abort`. That member probably does not exist here, and `Cancel` is the closest early-exit state, so the command returns on `Cancel` and continues on any other exit.

Deleting the KW branch outright would lose the intent. Instead I make `IsKw` return `false` and keep the old condition in a comment with a note that those kinds are absent. Any binding that hides KW-only UI then stays hidden. The same constraint applies in `SingleShapeWrapperViewModel`, which tests for `PatternProcessProcessing` in two places. Both tests become a constant `false` with the condition kept in a comment. As a result the label uses `SinglePatternManagement_ShapeGoesToNewPattern` and the design-pattern dialog path is skipped. I will confirm the build succeeds. A test should check three things: `IsKw` is false for every existing kind, the label key is the plain "new pattern" key, and cancelling the save dialog stops the command.